In the combo box, removing an item by a string that is equal to the selected item but a different instance removes the item but leaves it selected, so the selection points at something no longer in the list. Also, a saved state shares its item list with the live widget, so later additions leak into it and restoring gives the wrong items. Both should behave by value.

Today removeItem(String) clears _selected only when the argument is the same reference as the selection. _items.removeElement, though, removes the equal entry. So a caller passing a freshly built "Small" drops the item and keeps the stale selection. The index overload works only because it passes the stored instance. I'll compare with Equals after a null check on _selected. That matches how removeElement matches, and the index overload stays correct without relying on identity. Because it no longer does, its comment about identity goes.

saveState puts _items itself into the state array, so any addItem after saving mutates the saved state. Cloning on save alone isn't enough. restoreState would then adopt the saved Vector as the live list, and the next addItem would corrupt the state again, so a second restore would bring back the extra item. I clone on both sides. A test should remove a selected item via a distinct but equal string and check the selection clears. It should then save, add, restore, add again, restore again, and check the items are exactly the saved ones. Other widgets get similar fixes alongside this.